Formulas that use the column placeholders C1 to C4 give wrong results or fail to evaluate when a referenced cell holds a negative number. The cell's text is dropped straight into the expression, so "c1^2" with -3 becomes "-3^2", and "5-c1" becomes "5--3". Each placeholder should behave as a single value, whatever its sign or numeric form, so results match what the user typed. This must hold both when the formula is applied to every row and when it is applied only to the current row.

In both code paths, the one that loops over every row with index i and the one that works on dataGridView1.CurrentCell.RowIndex, the code reads the relevant cell. It checks that the value is non-null and that double.TryParse accepts its text. It then uses Regex.Replace to swap each "[cC]1" through "[cC]4" token in str for the cell's raw ToString() text and sets textBoxChanged. Which column feeds C2 and C3 depends on a surrounding condition: C2 comes from column 2 or column 1, C3 from column 3 or column 2, C4 from column 3, and C1 always from column 0. The substitution itself is plain text splicing.

That splicing causes the problem. Once the number is in the string, nothing marks where it starts and ends. A negative value becomes a unary minus that interacts with neighbouring operators. Under normal precedence "-3^2" reads as -(3^2), and "5--3" or "2*-3" may be rejected by the evaluator or read differently than intended. double.TryParse also accepts forms such as exponent notation, and those carry their own sign characters that can interact with the formula around them. So the evaluator sees a different expression from the one the user meant.

The smallest fix that keeps the current structure is to wrap every substituted value in parentheses. The token then always stands for one grouped operand. "c1^2" becomes "(-3)^2", and "5-c1" becomes "5-(-3)". I considered adding parentheses only when the value starts with a minus sign, but that needs a sign check at every site and still leaves exponent forms open. Wrapping unconditionally is uniform and harmless for positive values. Parentheses have no special meaning in a .NET regex replacement string, so no escaping is needed. The expression evaluator almost certainly accepts parentheses, but I should confirm it accepts a redundant pair around a plain number, and check how it treats something like "2c1" becoming "2(3)" if users write implicit multiplication.

The replacement has to be made at all twelve substitution sites. That covers each branch for C2 and C3 in both the per-row loop and the current-row path. If any one is missed, a formula would evaluate differently depending on which source column or which mode was used. The null and TryParse guards and the textBoxChanged flag stay exactly as they are; only the inserted text changes.

Edge cases to keep in mind: values with a leading plus sign, values in exponent notation, and zero all become parenthesised and should evaluate the same as before. A formula that uses the same placeholder several times gets every occurrence wrapped, because Regex.Replace replaces all matches. Whatever culture-specific decimal separator ToString() produces is unchanged by this. If that separator is not what the evaluator expects, that is a separate issue.

A test should fill a row with a negative value in the C1 column and check that "c1^2" evaluates to the positive square, and that "5-c1" and "2*c1" give the arithmetically correct results. A positive value should give the same results as before. The same checks should run through the current-row path, and under both branches of the condition that picks the source column for C2 and C3, so that every substitution site is covered.